The document repository for F_DOCENTETE refers to business fields and table columns through hand-maintained string constants: the FIELD_ names on Document and the COLUMN_NAME_ names on F_DOCENTETE. These strings can drift from the properties they describe, and a rename slips through without a compile error. I want field and column names taken directly from the Document and F_DOCENTETE members, so the compiler catches any mismatch. Behaviour must not change: the same field-to-column mapping, the same business-key lookup, and the same parameterised update query. The country repository should get the same treatment.

Today the repository builds everything from string constants. GetByBusinessKey builds two CriteriaComparison objects on Document.FIELD_TypeDocument and Document.FIELD_NumeroDocument and combines them with an And. The lookup by piece number builds a WHERE text from F_DOCENTETE.COLUMN_NAME_DO_PIECE and COLUMN_NAME_DO_TYPE, and GetDbObjectWithoutFreeFieldsForUpdate builds a similar one. The values go through SqlParameter; only column names are interpolated. CompleteStandardFieldDico fills the dictionary that translates a business field name into a column name, one constant pair per entry.

The weak point is that every one of those strings is a second copy of a name that already exists as a property. A property can be renamed while its constant stays the same, and the mapping then fails quietly at runtime. Using nameof on the real members removes that second copy. A rename or a typo becomes a compile error. The mapping keys become the Document property names themselves, and the column side becomes the F_DOCENTETE property names.

I am taking nameof rather than keeping the constants and checking them with a test, or building the dictionary by reflection. Reflection would hide the explicit pairing, which is not one-to-one by name: Donnee1 maps to DO_Coord01, and FraisExpedition maps to DO_ValFrais. Keeping the constants would leave the duplication in place. With nameof the table stays readable line by line and costs nothing at runtime. The country repository and its NotEqualTo criteria on Intitule follow the same pattern.

The main thing to check is that each property name really equals the column name the constant held. For most entries that is probably so, for example DO_Piece or LI_No. But casing may differ, as in cbCreateur, cbModification, N_CatCompta and CT_NumCentrale, and column matching in SQL may depend on the database collation. I should compare every pair against the old constant values rather than assume. The two WHERE clauses matter most, since a wrong name there breaks the lookup and the update outright.

The dictionary keeps its current coverage. DateCreation and UtilisateurCreateur still have no entry for Document, so criteria on them still find no column; IdAbonnement still maps to AB_No. Any caller that passes a FIELD_ constant into criteria now has to match the new keys. That only holds if the old constant values equalled the property names, which I need to confirm.

Other code still refers to the FIELD_ and COLUMN_NAME_ constants and needs a look: the other repositories and anything else that uses these names. A test should pin down the finished dictionary: each Document field maps to the expected column string, including the irregular pairs. It should also check that GetByBusinessKey produces criteria on TypeDocument and NumeroDocument that resolve through that dictionary. Both WHERE texts should still name the piece-number and document-type columns, with the same parameter names as before.